On the portal page, the buttons for business-entity partners, the central monitoring-code report and the platform monitoring-code report open an empty form and not the screen they name. Clicking them should open the real partner-info and monitoring-code screens, so users can reach those functions from the portal.

Each of these three click handlers runs its guard, which can show a message and return. It then asks ModulProtal.GetTargetForm for a form and hands it to openEvent. The keys it passes are EnumFrm.FBusiEntPartners, FCenMonCodeReport and FPlatMonCodeReport. The part's GetTargetForm probably has no case for those keys, so it drops into its default branch and returns a plain Form. That explains the blank window. The other portal pages have the same mismatch between what the page passes and what each part's GetTargetForm switches on: frmUser against UserManagementForm, fmBuyInMan against BuyIn, and so on. So I am fixing them together.

I could add aliases inside GetTargetForm so the old names map through. Using the keys the part already recognises (frmEntPartnerInfo, frmMonCodeReportInfo, frmMonCodePaltInfo) keeps one name per screen and changes nothing in the part. The odd spelling "Palt" is presumably what the enum already defines, so I'll still check it against the switch. The guards and the openEvent call stay as they are. A test should load every key the main window and portal pages pass and assert that the returned form's type is the named screen, not a bare Form.